Loading a programmable file that contains a part with no lines, or one made only of empty and whitespace lines, makes the editor hang instead of opening it. Such parts should load as ordinary tabs (empty text, or just the blank lines) so users can open and fill them in.

Each part is dedented in a `while (true)` loop. It strips one leading character per pass while every non-empty line starts with a space or tab, and only exits when some non-empty line does not. If a part has no non-empty lines, `allHaveSpaces` stays true forever. That is the case from the start for an empty part, and after a few passes for a whitespace-only part. Past that point, joining the lines and dropping the last '\n' with `Substring` would throw on an empty part, because the joined text is "". I'll guard the loop so it runs only while some line still has length, which also strips a line like "  " down to "". I'll also skip the trim when the joined text is empty.

The test should append an `//START: Empty` part with nothing before `//END`, and a `//START: Blank` part holding an empty line and a spaces-only line. It then loads that file through `LoadDocument`, expects two extra tabs, and pins their texts to "" and "\n". The second value shows that the blank lines are kept but their whitespace is stripped.